Sync errors are hard to diagnose. Failures while cleaning calendar items are silently swallowed. If an EPG sync step fails before it has taken its next work item, the error handler crashes on its own. That hides the real exception and skips cancelling when the root folder is invalid. Calendar items without a parsed key can also throw. Every failure should be logged, and the sync should recover cleanly.

Right now the cleaning loop wraps ProcessCleaning in an empty catch, so any failure there disappears without a trace. I'll make it log through Logger.Log with the method name and keep the loop going with continue. The same goes for schedule parsing elsewhere, which now logs too. In the EPG processing catch block, the handler uses data.EpgChannel.Name and then sets data.EpgChannel. But data may still be null if the exception happened before the next work item was taken. In that case the catch throws a NullReferenceException of its own. The original error is lost, and the IsRootFolderValid check and Cancel never run.

I'll guard the log message so it uses an empty name when data is null. I'll only clear EpgChannel when there is data to clear. The root-folder check, and Cancel when it fails, then run either way. In the deletion path, key can probably be null for calendar items whose listing never resolved. Reading key.ItemSchedule would then throw, so I'll check key first. A null key then falls through to the branch that is not for manual schedules, and I still need to confirm that branch is right for such items. Tests should cover three things. An exception raised before data is taken gets logged, and the sync is cancelled when the root folder is invalid. A throwing cleaner is logged and the loop continues. An item with a null key does not throw.